The lookup combo box still refers to the old shared names: the font-size setting, the query reader class, and the ledger database object. Those are being renamed or regrouped across the project. The control needs to build against the new names and keep filling its dropdown list exactly as it does now.

Right now SetList takes its font size from AppSettings.FontSizeSys and reads rows through a QueryReader. The rest of the project is moving to new names. Shared values now go through AppGlobals, which forwards to AppStartup. The row reader becomes DataRowEditor, and database clients become InventoryCalculator, with the ledger instance held at AppStartup.LedgerDb. GridEditor in this namespace gets a public LL field bound to AppStartup.LedgerDb, and I'm giving LookupComboBox the same field so it reaches the ledger database the same way. The other option would be to look up AppStartup each time the value is needed, but the field keeps the existing call pattern.

The CBXISBUSY guard, UL.AddWhere and the list-filling logic should all behave as before. I still need to confirm that DataRowEditor exposes the same methods SetList uses, and that UL still resolves after the renames. A test should check that SetList fills the same items as before and still ignores a nested call while a refill is running.